Opening a server's video client from the notification window passes the server's username and password as arguments on the client's command line, where other users of the machine could read them. The login should no longer appear there. The server name, address, port and camera must still be passed as before.

ClientStartInfo reads the configured server with vGetServer. It builds the arguments as -server with the quoted name, -address with the IPv4 address and -port with the port. It then appends -user and -password with the quoted sUsername and sPassword. After that comes -camera with the one-based camera number when nCamNo is not negative. Anyone on the machine who can list process command lines sees that login. I'm dropping the -user and -password part entirely and leaving the other arguments and their order unchanged. Masking or encoding the login would still put it on the command line. The doc comment should say why the login is left out. How the client gets its login now still needs a look; probably it asks for it or reads it elsewhere.

The test that opens the client records the arguments to args.txt. It must now expect exactly "-server Recorder -address <address> -port 9393 -camera 3", with no -user or -password. It should take the address from the Address key in the Server0 section of cms.ini rather than hard-coding it. The notification setup test that builds a server should read the address from the same place.